A mine (or other floating shot) that drifts outside the play area keeps exploding on every update. It replays the cup-hit sound and, judging by the test, is probably never removed. It should blow up once and be gone. Wake ripples from floating objects are also too strong.

Each update, the bounds check compares the squared X/Z distance from centrePoint with maxRadius squared. When the shot is outside, it calls explodeShot and weaponManager.playWeaponHitCupSound. Nothing stops this from happening again on the next update, so the sound repeats. Re-entering explodeShot probably also restarts the explosion, so destroy is never reached. The smallest fix is to gate the branch on isExploding being false. I prefer that to moving the shot back inside the radius or adding a separate flag, because the class already tracks that state. The test should place a rum mine at playRadius + 10 from centreOfScene and expect destroy to be set within a handful of updates.

Separately, heightMultiplier is built from position.Y + floatHeight. That measures height relative to the opposite of the rest level, not the bob's offset from it. It should use position.Y - floatHeight so the ripple is strongest at the top or bottom of the bob. The same expression sits in another class's bobbing code and needs the identical correction.